The test in the CCWin test suite that checks the progress bar's text (TextShowsThePercentageOrTheProportion) repeats the same block three times: paint the bar, find the red text span, work out the span the expected string should take, and assert both edges within a pixel. The repetition makes the test hard to read and makes it easy to slip when adding or changing cases. I want each text check to read as one plain line that names the text expected, with the same tolerance and the same behaviour as now.

Right now TextShowsThePercentageOrTheProportion checks three texts in turn: "15.0%" with the default Percentage format, "15%" after setting FormatString to "{0:0%}", and "30 / 200" after switching TextFormat to Proportion. Each check calls PaintProgress inside a using block, takes RedSpan of the bitmap, computes ExpectedSpan(bar, text), and asserts that shown.X and shown.Y each fall within one pixel of the expected values. The only thing that varies between the three copies is the expected string. Because the Point variables shown and expected are declared once and then reassigned, a later check could quietly use a stale value if someone edited one copy and missed another.

I'll pull that sequence into a private static helper that takes the bar and the expected text. It keeps the bitmap disposal, the RedSpan and ExpectedSpan calls, and the ±1 pixel range on both coordinates exactly as they are. I'll keep it next to the test rather than folding it into PaintProgress or RedSpan, since those are probably used by other tests that only need a bitmap or a span. I'll leave the TxtFormat.None case as it is, because it checks that nothing is drawn, not a matching span, so it does not fit the helper.

Nothing outside this test changes. The assertions keep the same tolerance and order, so the test should pass or fail exactly as before. A name like AssertShowsText and a short summary comment make each call read as a statement of what the bar should display.